When I convert through the HTML-to-PDF converter, several options I set have no effect. The authentication user name and password are never used, so pages behind a login fail to convert. The proxy settings are ignored. The timeout I configure as the navigation timeout does not govern how long the page may take. The scale factor reported in the conversion result is rounded to a whole percent, so it drifts from the page width over the web page width. I want these options honoured for both URLs and HTML strings with a base URL, so protected or proxied sites convert and the figures are exact.

Right now `CreateClient` in `ConversionRunner` copies a fixed set of options onto the `ApiClient`: viewport width, scale percent, media type, JavaScript, background, render delay, cookies, headers, custom CSS and script, and page breaks. Both conversion paths, sync and async, then hand the raw `url` or `baseUrl` straight to the client. Three things never reach the engine at all: the login user name and password, the proxy configuration, and the navigation timeout. The script timeout is fed from `MaxPageLoadTime` rather than `NavigationTimeout`, so probably the option a user reaches for to bound navigation does nothing. On the result side, `CreateDocument` derives the scale from `client.ScalePercent() / 100f`, and that percent was rounded to an int. So whenever a hundred times the page width in pixels over the web page width is not a whole number, the recorded scale is off.

For the login I want the engine to answer the server's challenge itself. The code already passes custom HTTP headers, so I could build an Authorization header. But that header would go out with every request the page makes, whatever host it targets, and that is not what a login option means. Putting the credentials into the URL's user information lets the engine present them only where they are asked for. I'll write a helper, `WithLogin`, that reads the request options through `IConversionRequest`. It rebuilds an absolute URL with `UriBuilder`, running the user name and password through `Uri.EscapeDataString` so characters like `@` or `:` don't break the URL. I'll apply it in both the sync and async paths, to the URL and to the base URL of an HTML string.

The helper needs some guards. With no user name it returns the URL untouched. A null or relative base URL fails `TryCreate` and passes through unchanged. So does a file URL, since user information makes no sense there. A null password becomes an empty string. One thing still needs a look: whether the engine sends these credentials on to subresources on other hosts.

For the proxy I read `GetProxyConfig()` and act only if a host name is set. The address is `host:port` when `PortNumber` is positive and just the host otherwise. The proxy user is set as `user:password` only when a user name is present.

For the scale I'll stop reading the rounded percent back. Instead I'll also tell the client the source width with `SourceWidth(webPageWidth)` and compute the scale as `ViewportWidth()` over `SourceWidth()`. That is exactly page width in pixels over web page width, as the doc comment on `CreateDocument` will now say. The divisor can't be zero, because `webPageWidth` falls back to 1024 whenever the option isn't positive. `ScalePercent` is still sent so the engine prints at the same ratio, and the timeout line simply switches to `NavigationTimeout * 1000`.

Tests should use pages served locally rather than file URLs, since file URLs are exactly the case the login code skips. I'd pin down several things. An HTML string with a base URL should load a relative script from that server. A tall page should yield several pages, with `PdfPageCount` matching the document. The result sizes should report 595 for the PDF page width and 1024 for the web page width. A page that demands basic authentication should convert only when the login options are set. Ideally the proxy settings should be checked against a local proxy too, and I should confirm the reported scale equals the unrounded ratio.